The Items pages have no tests, and the category shortcuts probably do not work. Actions such as mobile, books and animals filter ads by their category, but then redirect without passing that category on. The search by text and city is also unchecked. I want tests that post real ads through the site and then confirm two things. First, a category shortcut lists only ads of its category. Second, a search by text and city returns only ads matching both, and a search by city alone returns every ad in that city. Writing these tests means reusing the ad-posting steps the account tests already have.

Right now AccountTests owns a private static helper, PostAd. It loads /account/postAd and pulls the uid out of the hidden field with a regex. It then builds a multipart form holding company, details, phone, address, city, price and category, attaches the photo bytes as image/jpeg under ImageData, and posts to /account/saveTimeLineData, checking the status with EnsureSuccessStatusCode. Four account tests call it. The new Items tests need exactly the same setup, which is a signed-in member posting ads with a chosen company, city and category. Copying a dozen lines of multipart setup into a second test class would let the two copies drift apart.

Site is the shared static class that already carries browser extensions like SignIn and Form, so PostAd belongs there as an extension on HttpClient. The body moves over unchanged. Site will need the System.Net.Http.Headers and System.Text.RegularExpressions usings that PostAd depends on. In AccountTests, every call changes from PostAd(member, …) to member.PostAd(…). After the move, AccountTests still uses Regex for AdId, so that using stays, and MediaTypeHeaderValue appears to be used only inside PostAd. AccountTests never needed System.Net itself, so I can drop that using. The Headers using is still imported at the top of AccountTests; I'll leave it alone for now and check later whether anything still needs it. I considered making the helper internal in a base test class, but an extension on Site matches how SignIn and Form are already written.

On the controller side, each category action builds a filtered list into ViewBag.data and then redirects. A redirect starts a fresh request, so that ViewBag is lost, and most targets are written as "/Items/loadedItems" instead of an action name. The fix I'd make is to redirect to loadedItems with the category as a route value, so the target action can do the filtering itself. The category strings are not always the action names: bicycles filters on "bicycle", computers on "computer", and others on "Other". Each redirect has to pass the string the action actually filters on. I still need to check that loadedItems accepts a category parameter and filters by it.

The tests must not rely on an empty database, because other tests and earlier runs leave ads behind. So names and cities come from Site.Unique. The category test posts one animals ad and one fashion ad, both in Oslo, fetches /Items/animals from a fresh anonymous browser, and checks that the pet is there and the dress is not. The search test posts three ads. One matches both the word and the city. One has the word but a different unique city. The last is in the city but its company is only "Otherword".

That last ad is the sharp edge case. A search with an empty searchbar and only the city filled in should still return both ads in that city and leave out the one elsewhere. That pins down that an empty text term means "no text filter" and not "match nothing". With both fields filled, only the ad matching both should appear. Form posts go through the existing Form helper, and the results come back as page content read from the response.